In the catacombs skull-puzzle logic, the sequences in the unselect chain are held in fields with opaque names like qe, qf and qg. The comments around them repeat those names, so nobody can tell which scene sequence plays first, which marks the scene busy or unbusy, or what a null-sequence log line refers to. Other diagram classes have the same problem. Each of these fields should be named after the scene sequence it holds, in the same style as its already-named neighbours, and the comments should match. How the chain runs must not change.

Right now the handler that sets up the unselect step fills _GlobalVariables_.EventArg1 through the flow's Set call, using the "GeoAnim_" prefix, the selected item type and the selected item. It then plays qg, whose completion handler plays qf, whose completion handler returns from "ItemUnselect". If qg is null it logs "Play Sequence: null sequence" and goes straight to qf. If qf is also null it logs again and goes straight to the return. The earlier step plays qe. When qe is null it clears localVar_PuzzleItemSelected and calls the Set handler at once. The logic is sound, but the names say nothing about what each sequence is.

The cause is only naming. In the partial class that declares these fields, qe, qf and qg sit next to properly named fields such as sceneVar_Paris_Catacombs_SetBusy, sceneVar_Paris_Catacombs_SetUnbusy and sceneVar_Paris_Catacombs_Puzzle_UnselectSkull. They appear to be further references to those same scene sequences, which the plain name already uses. So I give each one the matching sequence name with a numeric suffix. qe becomes sceneVar_Paris_Catacombs_SetBusy_3, qf becomes sceneVar_Paris_Catacombs_SetUnbusy_3, and qg becomes sceneVar_Paris_Catacombs_Puzzle_UnselectSkull_2. The suffix counts earlier occurrences: qb and qc in the same class become SetUnbusy_2 and SetBusy_2, so these are the third. In other diagrams, uv, ux, kl, kt and kg get the same treatment.

I could add a comment beside each short name saying what it refers to, or rename only the fields and leave the comments alone. A side comment still leaves every use site as a puzzle, and it can drift out of date. Leaving the old names in comments would keep the prose as opaque as before. So I rename each field at its declaration and at every reference, and I rewrite the comments that mention it. Examples are the note that Set must run before the two sequences start, the chain-order note, and the summaries on the two After handlers. The comment in the null branch that mirrors the qe completion handler changes too. The null checks, the Play calls with their SequenceEnded continuations, the debug log text and the order of the chain stay exactly as they are.

The edge case I worry about is serialization. These are public fields on what are probably scene-bound components. Renaming them could drop the references assigned in the scene or prefab. Every handler here treats a null sequence as "log and skip", so a lost binding would not throw. It would silently skip the busy, unbusy or unselect animation. I need to check how these fields are bound. If the binding is by field name, the serialized data has to be migrated, or the old name kept as a serialization alias.

Beyond this file, the declarations in the partial class must change together with the uses, or the build breaks. The same goes for the renamed fields in the other diagrams. Any other partial file or editor tooling that refers to qe, qf or qg by name needs a search as well. The GameObject fields qi and onward in the declaring file are being renamed in the same pass, so their uses must follow.

A test should confirm that the project compiles, that no short name is left behind, and that the behaviour is unchanged. Selecting and then unselecting a skull should play SetBusy_3, clear localVar_PuzzleItemSelected, run Set, and then play UnselectSkull_2 and SetUnbusy_3 in that order before the subroutine returns. With each of those set to null, the chain should still reach the return, with one log line for each missing sequence. After the rename, the scene should still have all three sequences assigned.